The start-up tests cover only the happy path: boot, reach the lobby, check the scene and the starting gold. Nothing checks the steps a player actually takes on the way in, or the wrong steps that should end in the game's own message boxes. Accepted terms must not show again on the next start. Picking a server must fetch that server's meta info. A test ID must return the same account. Google and Facebook sign-in must work. No server, maintenance and an unknown request each need their message. The lobby's top bar, mail, alert and notices also need checks.

Today the start test class has one case. It drives the game to the lobby and asserts that the active scene is SceneMainMenu and that the player has 10000 gold. That proves the whole chain connects, but it says nothing about any single job along the way. If the terms screen stopped remembering its answer, or the server picker stopped asking the chosen server for meta info, the one test would still pass. I want each start job pinned separately, plus the failure paths that should stop in a message box and not crash.

I'll use the harness helpers: Boot, Until, Tap, Panel, ToLogin, ToLobby, and EngineHost.Reset to simulate a restart. For terms, I accept once, then Reset and boot again. The login screen should come up with no UIPanel_Policy, and OptionManager.Policy should be true. That only holds if Reset keeps the saved preferences while clearing the scene and objects, so it is worth a look to be sure. The test-ID login uses the same restart trick. I set the server player's gold to 1234 between runs, then check that the second login gets back the same uid and that gold. I also check that the ID field comes back prefilled with "tester" after a couple of frames.

Server choice is the hardest one. I need a second real server, so I open a TcpListener on port 0 to get a free port, stop it, and start a quiet GameServer.Server on that port. Then I append it to m_Server_List before opening the picker. The list should read local, versus, second, and tapping the third item should set m_Select_Server to 2. I detect that the meta info came from that server by waiting until m_cdn equals its own address without the trailing slash. The extra server must be stopped in a finally block, or a failed assert would leak a listener into later tests. There is a small race between freeing the port and reusing it, which I accept.

The method names I tap, such as OnClidk_CompleteLogin and OnButton_ConnectGoolge, are spelled as the game spells them. The reason for those spellings is unclear, but Tap is given them by name, so I match them exactly. Social login runs as a theory over both buttons and checks that the created player's ptype equals the matching CommonDefine.LoginType.

For the failure paths, I stop the server before booting and expect UIPanel_Message with no login panel. For maintenance, I set Server.Maintenance and force English so the text compares. The maintenance box is a UIPanel_SelectServer showing the server's text, and OK should set EngineHost.QuitRequested. For an unknown API, I send "game/nosuch" from the lobby and expect a toast reading "The request is not known to the server."

The lobby checks go in their own class, since they are jobs 6 and 7, and the header comment is updated to match. They cover the top bar's name, formatted gold, cash and elixir, and the three hero names. The client's mail list should grow to the server mailbox count, and no NullReferenceException should reach EngineHost.Errors. The alert test sets Server.Alert and waits for AlertNotice's label and box to show. The notice test waits for the notice board with "Daily check-in", closes it, and reopens it from the lobby's notice button.